The spousal-amount calculation, and the related provincial credit code it shares a base with, reads the spouse's return and the table or column currently being edited through members with unclear names such as DZI, HK and WK. A reader cannot tell that one fetches values from the linked spouse's return and the others gate which error is reported. I want these members to have descriptive names everywhere they are used, across every affected class, so the spousal logic can be read and safely maintained. Calculated amounts and reported errors must stay exactly as they are today.

Today the spousal-amount method fills C.Line1, C.Line4 and C.Line7 partly from the spouse's return. It pulls the worksheet and Schedule 11 values through DZI.GetValue and DZI.GetString, and the RC269 value the same way. The limit checks that follow compare C.Line1 against IS, C.Line2 against GE, C.Line3 against HS or WS depending on SpouseAge(), and C.Line4 against DN. Each check reports a Min_To_Max error only when HK equals GMD.N(5272). After reporting, most checks zero the line. A NotMarried message is also gated on HK. Nothing about this logic is wrong. What is wrong is that DZI, HK and WK give no hint of what they hold.

The base class documents DZI as a lazily loaded TaxEngineManager for the spouse that stays null when O.CN is -1. That makes it the spouse's engine manager, so I'm renaming it SpouseEngMgr. HK is compared to table identifiers before an error is raised, so it is the table currently being processed, and I'm renaming it ProcessingTableName. WK is compared to column identifiers and cleared after a one-time warning, so it becomes ProcessingColName. In the same base I'm also renaming SM to IsLinked, AZI to SPValue and BZI to ClearT1163. BZI's doc comment already says it zeroes the numeric columns of the three T1163 parts. In the sibling classes, UCI becomes AdoptionExpenseMax and ECE becomes GetProvAdoptionExpenses.

I could keep the old members and add well-named wrappers that forward to them. That would leave two names for every concept, and readers would still meet the opaque ones. A straight rename of the declarations and all call sites is cleaner. It is also easier to check, because each reference changes and no logic does. The GMD.N lookups, the thresholds and the order of the checks stay exactly as they are.

The new SpouseEngMgr is declared as an override, so some ancestor has to declare a matching virtual or abstract property. That still needs a look before I commit. The removal of UCI and ECE from one base also needs checking. The ICE warning now calls GetProvAdoptionExpenses, and the override in the other file now targets AdoptionExpenseMax, so those renamed members have to exist further up the hierarchy with the same meaning. The edge cases don't change. Where SpouseEngMgr can be null, the call sites behave exactly as DZI did. The gate on the processing table name and the save-and-restore of EnableInMemDbNotification keep the same conditions.

Beyond this method, every file that names any of these members has to move together, or the build breaks. That includes the T1163 clearing path in GX, the schedule 2 lookup, the fitness and arts maximum-claimed warnings that clear ProcessingColName, the NotMarried checks gated on ProcessingTableName, and the new-immigrant prorating flag. Other classes in the project probably use these names too, so I'll search the whole solution rather than trust the files I've already opened.

A test should pin down behaviour that must not move. For a linked return with known spouse values, C.Line1 through C.Line7 should come out the same as before. When C.Line2 exceeds GE, C.Line3 exceeds HS for a spouse aged 18 or over, or C.Line4 exceeds DN, the line should be zeroed. The error should be reported only when the processing table matches the expected identifier. The fitness and arts warning should fire once and then clear the column name. ClearT1163 should still zero the numeric T1163 columns when the Schedule 2 row is present.